When a run ends while a score combo is still counting, that combo's points are lost from the final score and the high score. They can also carry over into the next game. A combo that is running at game over should count in the run that just ended and never in the following one.

Right now GRScoreManager.GameOver only clears isActive and then reports the score. ScoreComboRoutine is still running, and its pending scoreComboValue has not been added to currentScore. So the summary panel and the saved GRHighScore miss it. The routine, or its leftover value and timer, may also add into the next run after a restart. The reset path sets scoreComboValue to 0 but leaves scoreComboTimer alone, so a stale timer can survive. I want GameOver to stop the coroutine, clear the timer, fold scoreComboValue into currentScore and zero it, all before onScoreUpdate fires. That way the reported score already includes the combo. I also want the reset to zero scoreComboTimer. I fold the combo in right away rather than letting the routine finish, because the routine would run after the score has already been reported and saved.

The test kills the player 5.3 seconds after start, in the middle of a combo. It checks that the panel is GRScoreSummary and that GRHighScore is 800. Then it restarts, waits the same 5.3 seconds before RestartGame plus 3 more, and checks that Score is 300. That pins down two things: the combo counted in the first run, and nothing carried over into the second.